In the initial state that comes after Buscar, Limpiar or Inicio, the Print button is disabled. Report forms such as frmMovimientosSiniestro open in that state and exist only to filter and print, so users cannot print from them. Print should be available in the initial state.

When the action belongs to the `_inicial` group (Buscar, Limpiar, Inicio and the like), the handler locks the data controls. It then calls `BloquearBotones(false, true, true, false, false, true, true, false)`. The doc comment says only Nuevo, Buscar and Modificar stay active in that state. The seventh flag is probably Imprimir, and it is true, so Print is locked. That suits data-entry forms. Report forms start in Buscar and never leave the initial state, so they can never print.

I could special-case report forms or have them re-enable Print themselves. But a single shared state that already leaves some actions enabled is simpler. I change only that flag to false, and I update the summary comment and add a note that names frmMovimientosSiniestro. I still need to check that no data-entry form prints something unsafe before a record is loaded. A test should confirm that after the Buscar action Print is enabled while the other buttons keep their current state. A report test that presses Print from the initial state would also cover this.